Two things in the SMS client need attention. Users behind a proxy have no guarantee that the account balance query actually goes through the proxy they set on the client, and no test covers that path. Separately, the vCard that goes out for a contact has two spaces between last and first name in its FN line ("Muster  Max"). It should be "Muster Max". Receiving phones show that doubled space as it is. Balance queries must honour the configured proxy, and the full name must carry exactly one space.

The vCard full name is built from the last name, with the first name appended when it is not empty. That step currently inserts its own " " before `firtsname`, and the resulting FN line comes out as "Muster  Max", so the name already ends in a space before this step, probably from an earlier part of the build. I am dropping the extra separator in that append rather than trimming afterwards. Trimming would hide where the space comes from. The existing `GetJobs` assertion still expects the doubled space, so it has to change to "FN:Muster Max" in the same step, with the rest of the expected vCard unchanged.

For the proxy, I still need to check how `QuickSMS` hands its `Proxy` value to the Information service client that `QueryAccount` uses. Either way, I want a test that pins down the behaviour from the outside. The simplest observer is a `TcpListener` on loopback with port 0 standing in as the proxy, with `Proxy` pointed at its port.

One catch is that Mono never proxies a loopback destination. If the gateway URL in settings points at a local stub, the request would bypass the fake proxy and the test would mean nothing. So for this test I swap the `QuavoLix_fenrolix_information_Information` setting to a URL on a `.invalid` host, and restore the old value in a `finally`. That value is global, and other tests depend on it.

`QueryAccount` blocks, so I run it on `Task.Run` and race it against `AcceptTcpClientAsync`. If the client ignores the proxy, the direct lookup of the `.invalid` host fails and the call task finishes first, which fails `Assert.Same`. If the proxy is used, the accept wins. I then read only the first request line and check that it starts with "POST" followed by the absolute gateway URL. That is the form a proxied HTTP request takes, so it shows the SOAP call really went to the proxy. I never answer the request. Disposing the accepted client at the end of the `using` block tears down the connection so the pending call cannot hang the run.